The Telegram service no longer builds now that the chat entities have moved into the Agent.Data namespace and the Telegram chat mapping has renamed its chat-id property. Starting a new chat from a Telegram button prompt must keep working and keep the Telegram chat pointed at it.

When a button is pressed, this code creates a new chat. It reuses the source chat's SessionId and builds a title from button.Prompt, shortened when it is longer than the limit from SettingsService.GetMaxChatTitleLengthAsync. It then writes a TelegramChatMapping that points telegramChatId at newChatId, so later messages go to the new chat. Since the data classes moved into Agent.Data, the bare name Chat probably clashes with the Telegram library's own Chat type, which this file also uses. The mapping entity also now exposes CyririoChatId instead of XedantChatId.

I will write Data.Chat only where the new chat is built, instead of adding a using alias for the whole file. That keeps the Telegram-side uses of Chat as they are, and it relies on this file's namespace sitting under Agent so that Data resolves. I will update the mapping initializer to the new property name. Other uses of the old property elsewhere still need a look. A test should confirm three things after a button press: the new chat shares the source chat's session, its title respects the length limit, and the mapping points at the new chat's id.